In ApplyFoley, the two local clips are named native and native2. The names don't say which pool sound each one holds, so it is easy to mix up which fallback goes to grab, pocket and drop. Give them names that describe their role. This is a readability-only cleanup, and the foley assignment behavior must stay exactly the same.

ApplyFoley resolves two clips when set.Foley has a value. The first comes from FoleyClip and is the fallback for item.dropSFX. The second comes from ResolvePocketClip and is the fallback for both item.grabSFX and item.pocketSFX. Each slot first checks its own override flag: GrabFoley, PocketFoley or DropFoley. If the flag is set, the slot gets the explicit clip, or SilentFoleyClip when that clip is null. Only when the flag is unset does the slot fall back to the pool clip, and only if that clip is non-null. The names native and native2 hide the fact that one is the drop sound and the other is the holster/pocket sound shared by grab and pocket. I'm renaming them to poolDropClip and poolHolsterClip.

This is a pure rename, like the other variable cleanups in nearby files. It doesn't add a helper or change the order of resolution. The null guards and the silent-clip behavior for explicit overrides stay as they are, as does the early return on a null item. I expect no other code to need changes because these are locals. A test that checks per-slot fallbacks should pass unchanged. Such a test should cover grab and pocket taking the pocket clip while drop takes the FoleyClip result.